The continuous recognition page misbehaves in several ways. After leaving and coming back, it stops reacting to results, errors or stops. Leaving the page stops the service and then bounces the user to the main menu mid-navigation. The requests counter is a local guess with a hard-coded "/4" and drifts from the real limit. The countdown is measured from the wrong moment. A song with no album crashes the page. The "Added to History" snackbar shows its title and message swapped. I want the page to mirror the service accurately and offer a button that opens the small floating panel.

Right now the page subscribes to the service's OnMusicRecognized, OnStopped and OnError once, in the constructor. OnNavigatedFrom removes those handlers. When the same page instance is shown again, OnNavigatedTo restarts the service but nothing on the page listens to it any more. I'll move attach and detach into a pair of helpers. OnNavigatedTo will call the attach helper on every visit. The attach helper will detach first, so the constructor's call followed by the first OnNavigatedTo never registers a handler twice. The same helper will also hook the service's new OnRecognitionStarted, so the page can switch to the Recognizing state when an attempt actually starts listening, after the volume and rate checks, instead of guessing.

OnStopped always calls Navigate.MainMenu. Both CanNavigateAway and OnNavigatedFrom call _service.Stop(), which probably raises OnStopped. So leaving the page for somewhere else gets hijacked to the main menu. I'll add an _isLeaving flag and set it before either of those calls Stop. OnNavigatedTo will clear it. A stop that comes from the Stop button or from closing the floating window leaves the flag false and still returns to the main menu, which is the behaviour I want to keep. I prefer a flag to simply unsubscribing before Stop. The page should still update its status indicator on that final stop, and CanNavigateAway runs before OnNavigatedFrom unsubscribes anyway.

The rate display keeps its own _requestCount and zeroes it once _lastRecognitionTime is more than 60 seconds old, so it is not a sliding window. The text and colour thresholds hard-code 4. The service already keeps _requestTimes under a lock and now exposes RequestsInLastMinute and MaxRequestsPerMinute. I'll read those on each display update and derive red (at or above the limit) and orange (one below) from the limit. When the countdown runs out and the page is not recognizing, it currently always shows CheckingVolume. If the service's count is at the limit, it should show RateLimited instead, because that is what the service will actually do.

For the countdown, the service waits MinTimeBetweenAttemptsMs from the start of its last attempt, and exposes that as LastAttemptUtc. I'll measure from that value. It is null before the first attempt of a session, so in that case I'll fall back to _lastRecognitionTime.

There are also some smaller fixes. DisplayMusic dereferences music.Album.Name, which throws when Album is null, so the check needs a null-conditional. The snackbar call passes "Added to History" where the message goes and the sentence where the title goes, so the two need swapping. The new floating-window button should do nothing unless the service is running. It should keep a single window and activate that one if it is already open, and clear the reference when the window closes. On its side, the floating window now takes the service's CurrentMusic when it opens, so opening it mid-session shows the current song instead of an empty state.

Tests should cover several cases. Navigating away and back, then raising each service event, should call each handler exactly once. A stop caused by leaving must not call MainMenu, while a stop from the service or the floating window must. The rate text must equal RequestsInLastMinute over MaxRequestsPerMinute, including after entries age out of the minute. The countdown should use LastAttemptUtc when it is set. A song whose Album is null must display without throwing.